The settings, property-grid and appearance code carries explicit casts that add nothing, such as casting a property editor to its base type before reading its value. They clutter the code and hide real conversions. Remove them so the code reads cleanly, with no change in behaviour.

In the settings save path, RPSpecCompDef.Size is filled by parsing the value that peSize reports. The code first casts peSize to BasePropEdit and only then calls GetValueFromControl. The cast seems to be there only to reach that method, which probably means peSize is already declared as BasePropEdit or a subtype that exposes it. I should check the declaration before dropping the cast. If it holds, the call binds to the same method and Parse gets the same string.

Other files in this cleanup show the same pattern: upcasts to IWin32Window, ICommand and IGraphicsControl, and an `as` to an interface already implemented. I keep the casts that do real work, like the checked cast to GraphicsControl_NI and the cast of the preview image to Bitmap. One risk is an overload that a cast used to select, so the build is the first thing to check. A test should then confirm that saving the special-component size still gives the same Size value.